Two focus problems in the grid make it feel broken, mostly when running under Mono. First, after an in-cell edit ends with Return or Escape, the hidden editor can keep the keyboard focus, so the next arrow key or typed character no longer reaches the grid. Navigation and starting a new edit by typing both stop working. Second, when a mouse press's release is handled during the press itself, before the press has finished, the cell is focused but a drag is left running. A later mouse move then extends the selection. Both cases should behave as a normal edit or click does.

When an edit ends, the code that hides the editor runs Application.DoEvents so the editor repaints away, but nothing gives the focus back to TextBoxKeyPreview. Under Mono the hidden editor keeps the focus, so later keys go to an invisible text box. Just before DoEvents, I'll have the key box take the focus, but only while the grid contains the focus and is still the form's ActiveControl. If the edit ended because the user tabbed or clicked away, I must not pull the focus back. The paste path has a similar gap: a closed message box leaves nothing focused, so I give the focus back to the key box there when the grid is the active control. I'd rather do this at the point where the editor closes than in a general GotFocus handler, because only that point knows the editor has just gone away.

On mouse down, the press path reaches GetNewData, which can pump messages. A queued release can be handled there while the press is still in progress. The drag has not started yet, so that release finishes nothing, and DragA.Start() then leaves a drag running. The fix is to check FLGMouseUp after the press work and run Ckg_MouseUp myself so the drag ends. I still need to check that Ckg_MouseUp is safe to call twice and that FLGMouseUp is reset when it should be.

In the tests, a helper walks the form's controls to find the control that really holds the focus, so keys go where a user's keyboard would send them. One test loops over Return and Escape. It double-clicks to open the editor and ends the edit with the key. Then it asserts that the editor is hidden, that Down moves the row by one, and that typing "5" starts a new edit. The other test queues the mouse-up with BeginInvoke so it is handled during the press. It then moves the mouse, and the focused range must still be the single cell at 1,1.